The game-mode setup methods on the GUI components have misspelled names: `intializeComponent` on RecordCheck, and `initilialieTimer` on ScavengerTimer and TourTimer. They are hard to find and easy to mistype. The wanted outcome is correctly spelled names everywhere they are declared, called or mentioned in comments.

Today InitializeGame starts the scavenger hunt by calling `intializeComponent` on RecordCheck and `initilialieTimer` on ScavengerTimer. It starts the tour by calling `initilialieTimer` on TourTimer. Each of these methods only sets a flag, SHunt or VTour. The spellings are typos. Anyone searching for "initialize" misses them, and new callers have to copy the mistake exactly.

I'm renaming the declarations to `initializeComponent` and `initializeTimer`, and updating the three call sites in InitializeGame in the same change. These are plain public methods with no compatibility shim, so any caller left on an old name fails to compile. I also want to fix the summary and inline comments in TourTimer and ScavengerTimer, which still name the old method, so they stay accurate.

Unity may reach methods by string through SendMessage or inspector events. Those callers would break silently, so I still need to grep the project and scenes for the old names. Behavior must not change. A useful test starts each mode and checks that the matching flags become true and the timers display.